Layout work in the docking panel tree cannot be driven from the top. A layout pass, a re-dock or a measure refresh cannot be started on a root panel and reach every nested panel. The same is true when the panel's host gives it new bounds or the display settings change. Each panel type has its own private handling. I want one pass from any panel that reaches all its descendants, so nested panels stay in step after resizes and display changes.

Today the DockPanel base class gives no common entry point for layout work. The dock window type has its own private RecalculateLayout, which rebuilds tab bounds but skips that while the dock control suspends layout. Code holding a plain DockPanel can't call it, and nothing carries a layout request down through nested panels. I'll add internal virtual members to the base: RecalculateLayout, InvalidateLayout, RefreshMeasures, OnLayoutRefresh and OnDisplayReset. By default the other four each walk Controls and forward the call to every child that is a DockPanel. OnLayoutRefresh just runs RecalculateLayout.

Virtual methods with a walking default beat a type switch at the call sites. Subclasses override only what they change, and leaf controls that aren't DockPanels are skipped. The dock window's RecalculateLayout becomes internal override. The split panel probably needs overrides too, to size its two halves. An override that does its own work and still has nested DockPanels must also forward the call to them. Otherwise the pass stops there, and each override needs checking for that. Callers that resize or handle display changes still need to be wired to these entry points. A test should build a split containing dock windows, call RecalculateLayout on the root, and check that every nested window's tab bounds are rebuilt. It should also check that no rebuild happens while layout is suspended.